When images are pasted or loaded onto the whiteboard, the loaded bitmaps are not disposed on the early-exit paths. These paths are the image-capacity-over check and the PowerPoint-board paste prohibition. Each failed attempt leaks GDI and native memory, which matters most when memory is already tight. Bitmaps that will never be used should be released.

In the multi-image loading loop, each bitmap is created and its size is added to `loadedImageDataSize`. When `DrawingBoard.CheckLoadedImageDataSize` fails, the loop sets `overLoadedImageError` and breaks. The bitmap that failed the check is never added to `bitmapList` and never disposed. After the loop, if the board type is `DrawingBoardType.PowerPoint`, an error message is shown and the method returns. Every bitmap already in `bitmapList` is then dropped without disposal. The single-image path further down has the same problem: on capacity failure it shows `ImagePasteCapacityOver_047` and returns, leaving `bitmap` undisposed. System.Drawing.Bitmap holds unmanaged GDI+ memory, so waiting for finalizers is poor, especially right after a capacity error.

I'll dispose at each point where ownership is dropped. That means the rejected bitmap before `break`, every bitmap in `bitmapList` before the PowerPoint `return`, and the single bitmap before its `return`. A broader try/finally or `using` doesn't fit, because on success the bitmaps are handed on to the board and history and must stay alive. A test should check that these bitmaps are disposed on each error path and that the success path still works with usable images.